Many client scripts carry using directives for namespaces they no longer reference, such as dialog, configuration-model and UI-constant imports. These add compiler and IDE warnings, hide real dependencies and make refactors noisier. The stale imports should be cleaned out with no change in behavior.

This file imports several namespaces it probably no longer uses: MeldeVex.Client.Assets.Scripts.Configuration.Models, Constants.UI, Dialogs.Dialog_Cards, Dialogs.Models, Dialogs.Models.DialogOptions and Enums.Dialog. They look left over from dialog and configuration code that has since moved elsewhere. I am deleting only those directives. I keep the parent namespaces, such as Configuration, Constants, Enums, Managers and Services.Tutorial, because the file may still reference types in them. Other scripts get the same treatment for their own unused imports. I am removing directives one at a time rather than reorganizing or sorting the whole block, so the change stays easy to review and unlikely to conflict with other work.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. The check is simply that the project still compiles, in the Unity editor and in builds that include any conditional-compilation blocks. There is no runtime behavior to test. A clean compile with no new errors is what matters.